The members of the measurement unit enum are spelled differently from place to place: millimetres appear as `Mm`, `mm` and `Millimeter`, and inches as `inch`. This makes the code hard to read and easy to get wrong. The unit names should be consistent across the printing code, and sizing results must stay exactly the same.

Here, the bitmap sizing converts `pageSize.Width` and `pageSize.Height` with `ConvertMeasure`, passing `Unit.Mm` and `format.Unit`. It multiplies the result by `dpi`, which falls back to 180 when `resolution.X` is null, and rounds up with `Math.Ceiling`. The arithmetic is fine. The trouble is the enum member name, which differs from the spellings used in other files. Once the enum settles on one millimetre member, every reference has to follow. That covers the two conversions here, the similar pixel-size and CAB 1/16 adjustments elsewhere, the driver gap and offset settings, and the barcode size code.

I prefer renaming the callers over keeping the old names as aliases. Alias members with equal values would probably make `ToString` and any serialization ambiguous, and they would keep the inconsistency alive. The argument order and the dpi math stay untouched. A test should pin down that a known page size at a fixed dpi still gives the same pixel width and height. Any persisted or serialized unit names still need a look, because a rename could break them.